Translated files open one level too deep. The file's objects sit in a new instance added under the model's top definition, so the parts list, file status and update paths, which read parts one level below the model, miss them. Opened and inserted files should instead fill the model's own top definition, named after the file.

Today BeginTranslation gets the embedded document, adds a fresh instance to the top-level definition's ReferencedComponentInstances, names that instance after the document's DisplayName, and pushes it as the current instance. Everything read from the file therefore lands inside a child of the model's definition rather than in the definition itself. The Inventor translator even removes that instance afterwards and adds a new one around the definition it reads. That is the extra level the parts list and update paths trip over. Rather than keep adding and swapping instances, I push document.ActiveComponentInstance and put the file's name on its Child, the definition. An insert then places that definition under the illustration's model, so the parts end up one level below it, where the readers expect them.

Other code has to follow. The Inventor reader fills the current definition that it is handed instead of creating one. Import returns ActiveComponentInstance. Tests that walked through the old extra instance should read the top definition directly and check the name on top.Child instead of top. Where ReadDefinition records the source file, it should also record the write time. A test should insert a model and check that its parts show in the parts list and in the file status.